In the job-processing code that fetches credentials for a non-local output folder, the out-parameters of GetLoginInformation are held in vaguely named locals such as temp, shareFlag and details. Readers cannot tell what each value means. Give them names that match what the service returns, with no change in behaviour.

Right now, when fsj.m_outputFolder is not a local path, the code calls m_fileSureService.GetLoginInformation and passes domain, username and password by ref. It also passes three locals whose names say nothing: temp, shareFlag and details. Username is read afterwards, to set useLoginInformation. The other three are just sinks for out-values, so a reader has no idea what they hold or whether they matter. From the method's parameter order, they are a refresh rate, a flag for not loading groups, and a security domain. I'll rename them refreshRate, dontLoadGroups and securityDomain.

I'm keeping the types, the initial values and the argument order exactly as they are, so the call still binds to the same parameters. Dropping the locals isn't an option, because ref arguments need variables. It's worth checking that the method's actual parameter names match my reading. Since this is a pure rename, nothing new needs testing. The existing local-path and remote-path copy behaviour should stay the same.